The typed row events on the machine-state table (TMACHINE_STATERowChanging, TMACHINE_STATERowChanged, TMACHINE_STATERowDeleting, TMACHINE_STATERowDeleted) should fire for whoever subscribes to them. Today the overrides that raise them refer to members with unclear names (iv, iw, ix, iy) rather than to those events, so it is doubtful that handlers attached by import code ever run. We want each typed event raised with the typed row and the action whenever a row changes or is deleted, so code can rely on these notifications.

Each of OnRowChanging, OnRowChanged, OnRowDeleting and OnRowDeleted calls the base method first. It then checks a member for null and invokes it with a new TMACHINE_STATERowChangeEvent built from the cast row and e.Action. The members used are iv, iw, ix and iy. Their names are unclear, and nothing in these methods ties them to the public typed events. A caller subscribes through the event names, so if these fields are not the events' own delegates, the handlers are probably never called. It is also possible the class does not build cleanly.

I will refer to the events by name inside the declaring class. For a field-like event that gives direct access to its delegate, so the null check and the invocation both work on the list subscribers actually add to. I could instead keep the odd fields and connect them to the events by hand. That adds a second piece of state for every event, and it is the indirection that causes the confusion. Using the names keeps each method small and readable. The surrounding behaviour stays as it is: the base call runs first, the event fires only when a handler is attached, and the cast to TMACHINE_STATERow relies on rows always coming from NewRowFromBuilder.

The TCHANNEL_SETTINGS table in another file has the same pattern with fields q and r, and it needs the same rewrite. The other typed tables in the element and machine model datasets probably need a check too. A test should attach a handler to each of the four events, then add, modify and delete a row. It should assert that each handler runs with the typed row and the matching DataRowAction. A second test should make the same changes with no subscribers and confirm that nothing throws.